The delivery-note views no longer line up with the shared enum definitions. Code in the shared detail-group builder still refers to members such as `ChargeType.Quantitybased`, `QuantityUnit.Ton`, `SiloTransportActionType.ChangeSiteLoading` and `DeliveryNoteType.Bulkmaterial`. Across the app, the same note kind goes by several spellings, such as `Bulkmaterial`, `BulkMaterialNote` and `Bulk`. Every reference should use the single, consistent member names of the shared model so the project builds again. Nothing the driver sees on the glass should change: detail lines, units, silo groups and loading/unloading labels must stay as they are.

The detail-group builder branches on several enum values. It adds the per-unit article line ("name (amount unit/quantity unit)") only when the charge type is the quantity-based one. It labels the silo group's quantities with the localized text for tons. It returns a change-site group only for the change-site silo action. For bulk-material notes with `DeliveryDirection == 1`, it uses the `TransportOrders_LoadingPoint` key and adds factory details. Those enum members are now consolidated under new names. Other parts of the app probably still use spellings like `SiloNote`, `SiloCube`, `BulkMaterialNote` and `ConcretePumpNote` for the same concepts. So these references have to move to the consolidated members, or the code will not compile.

I map each old member to its renamed counterpart rather than keep obsolete aliases in the enums. Aliases would keep several spellings alive for one value, and that inconsistency is what caused this problem. The real risk is meaning, not syntax. I still need to confirm a few things before relying on the mapping. First, the renamed change-site action must be the same action and not a broader or sibling one. Second, the bulk-material type must really map to the gravel member. Third, `SiloCube` and `SiloNote` both map to one silo member elsewhere, and that must not merge two values that used to differ. `ToLocalizedText` may build resource keys from member names, so renaming the ton unit could quietly drop a translation. The resource files probably need a look.

The other views, controls, services and extensions that switch on these enums need the same treatment, including signature roles, attachment types and work types. Tests should pin four things. A quantity-charged article still yields the per-unit detail line. The silo group still shows the tons label. The change-site group appears only for the change-site action. Bulk/gravel notes with delivery direction 1 get the loading-point key and factory details, while direction 0 gets the unloading-point key.